With a refit degree set, the TwistedBox consecutive-curves component can drop a curve when Rhino's Fit cannot refit it at the requested degree. This shows up with degree 12 on the test lines, and the twisted box then comes out wrong. A curve that cannot be refit should be kept as it was, so the box still follows every input curve.

When refitMethod is greater than zero, the consecutive-curves code replaces each curves[i] with curves[i].Fit(refitMethod, document tolerance, angle tolerance). Fit probably returns null when it cannot build a curve of that degree from the input, for example simple lines at a high degree like 12. That null is written straight back into the array. The later work that builds pCurve and the box then has no curve to use, so the component fails or gives the wrong geometry. The smallest fix is to fall back to the original curve with a null-coalesce, so refitting stays a best-effort step. I'm not adding a separate validity check or an error, because a missing refit shouldn't stop the solve. The branch where refitMethod is zero or less stays as it is.

The other twisted-box components may make the same Fit call and should probably get a look. For the test I'll run TBoxConCrvs on the shared @lines fixture with R=12 and T=1 and full u, v and w ranges. It should assert that the box at index 1 still reaches Z = 8, which proves the unrefitted curves are kept and the box spans them.